In the Zoom window, pressing an arrow key can move the focus onto the scroll bar. The scroll bar then takes the arrows itself, and its thumb falls out of step with the list. The UI tests miss this because they call the KeyDown handlers directly. Key presses in tests should go through the real keyboard path, and the arrows in Zoom should keep driving the list.

Today the test helper App.Key takes a handler name and calls that handler through Call with a KeyEventArgs. That skips everything the message loop does before KeyDown: the focused control's IsInputKey check, the form's ProcessDialogKey (which is where arrows can move the focus), KeyPreview, and the window procedure. So a test that sends Right to Zoom passes even though the real form would hand the focus to vScrollBar1. I'll make Key take only the form and the key and run on the UI thread. It builds a WM_KEYDOWN message (0x100) for form.ActiveControl, or for the form itself when nothing is active, and runs it through PreProcessControlMessage. If the message is not consumed there, it invokes the protected WndProc through reflection.

The fix in Zoom is to override ProcessDialogKey so that Up, Down, Left and Right return false, and every other key goes to the base method. Every test caller has to drop the handler-name argument. The Zoom test should press Right first, then check that Down still moves both the selected item and vScrollBar1.Value to index + 1. That pins down that the scroll bar never took the focus.